After the geometry is rebuilt from its surfaces, lookups by x and by (x, z) can still return 1D soil profiles and layers computed from the old surfaces. The results are stale and wrong. Queries made after a geometry update should reflect the current surfaces.

The class keeps two caches. `cachedSoilProfiles1D` is keyed by the exact x value. `surfacesDictionary` remembers the layer found for each (x, z), including null for points that fall outside every layer. The field comments say outright that neither cache is cleared when the geometry changes. The method that rebuilds the geometry clears `Geometry.Curves`, `Loops` and `Surfaces` and then rebuilds them from the outer loops, but both caches survive that rebuild. Any x or (x, z) that was queried before the update keeps returning the old profile or layer, or the old null, even though the surfaces have changed.

The simplest correct fix is to clear both caches in that same update method, next to the other `Clear` calls. That way the caches are invalidated exactly when the geometry they depend on is rebuilt. I would rather do this than make the cache keys depend on the geometry or drop caching, because the caching exists for performance. Whether other places mutate `surfaces` without going through this method still needs a look. The field comments should be updated to describe the new behaviour. A test should query a point, change the surfaces so the layer or profile there is different, update the geometry, and check that the same query now returns the new result. It should also cover a point that was previously outside all layers and is now inside one.